The UI tests can only set a grid cell's text outright. They cannot type into a grid the way a user does, key by key. So behaviour that reacts to keystrokes goes untested, such as the send-message character counter or typing a new pricing row and tabbing between cells. The tests need a way to type realistically.

Today the helper module offers TypeIn, which puts a value into a named cell, optionally without committing it. It never sends keystrokes, so handlers that run on key messages never fire. That includes whatever updates lblCharCount and the grid's own logic for starting an edit when a key is pressed. I want a helper that sends real window messages for each character: WM_KEYDOWN (&H100), then WM_CHAR (&H102), then WM_KEYUP (&H101). Each message goes through Control.WndProc, reached by reflection because it is protected.

The target changes mid-sequence. Until a key starts an edit, messages belong to the grid's underlying table from Table(grid). After that they belong to dgv.EditingControl. So I pick the target afresh for every message, not once per character. The key messages carry the upper-case character as a rough virtual-key code, which only holds for letters, digits and space. The summary should say that limit. DoEvents runs once at the end.

The tests then change with it. The counter test types "Pick up" and then " at gate 3" and expects "[7 chars]" and then "[17 chars]". AddPrice types the type, moves with Tab Tab or a click, types the amount, and presses Enter. "12.50" becomes "12" because a period is outside the supported characters.